In the shape comparison view, shape table A and shape table B can only be set by typing a path or dragging and dropping a file. There is no way to pick the file from a dialog. Users want a browse option for each table that opens a file picker filtered to the supported formats. A chosen file should be loaded or converted exactly as a typed path is.

The view's code-behind currently only wires drag and drop. It registers OverlayB with ShapeTablePathReceiverB, and probably does the same for A, using the converters. Typing a path goes through ShapeTableASourcePath and ShapeTableBSourcePath on ShapeComparisonViewModel, and the view model reacts to those setters by loading or converting the file. I could add a browse command to the view model, but opening a dialog there would tie it to UI. The converter's ConversionPathSelectionControl is getting the same treatment in code-behind with DialogService. Following that pattern, I add onBrowseShapeTableA and onBrowseShapeTableB click handlers. They call DialogService.ShowOpenFileDialog with the Cmd_InfoText_SelectSource string and viewModel.FileFilter, then assign the result to the matching path property, so the existing load logic runs unchanged.

If the DataContext is not the expected view model, or the dialog returns null on cancel, the handlers do nothing. The XAML still needs browse buttons bound to these handlers, and FileFilter must exist on the view model. Both need a look. A test should confirm that a chosen file sets only the correct side's path and that cancelling leaves both paths untouched.